DLP reports can already be emailed, but there is no localized text for a policies statistics report. Users need that report, with a header for the list of selected categories, a label used when all categories are selected, and a notice when the number of incidents in a detailed report is over the limit. These strings have to come from the resource provider so they can be translated.

Today this class of IResourceProvider extension methods has only the email-failure accessor. It reads "DlpReports_EmailSendingFail" and replaces the ##recipients## and ##reportName## placeholders. The new report needs four more strings: the report title, a header for the categories list, an "all categories" label, and a warning that the incident count limit is exceeded. I'll follow the same pattern as the existing method. Each new method throws ArgumentNullException for a null provider and reads its key through GetResource<string>. Three of them return the string unchanged. The limit warning takes the incident count as a string and runs the resource through string.Format, not a named-placeholder Replace, so the resource text probably needs a {0} slot.

The HTML templates for the report body, tables and category list items get matching accessors elsewhere. The resource files still need a check that every key exists, including "DlpReport_AllCategories", which is singular where three other keys use "DlpReports". Tests should cover the null-provider exception, the exact keys used, and the count being inserted into the formatted limit message.